Across the UI code, results of Unity's Instantiate are cast back to the type they already have, with `as UIPersonalForHire`, `as GameObject` and similar. Some int arguments are cast to int again. These casts add noise and IDE/analyzer warnings without changing behaviour. Remove them so the code reads cleanly.

In this office page, `GameObject.Instantiate(personalForHirePref, ...)` is followed by `as UIPersonalForHire`, and the empty placeholder is followed by `as GameObject`. The generic overload of Instantiate already returns the type of the original it is given. So when the prefab fields are typed as `UIPersonalForHire` and `GameObject`, the `as` cast changes nothing. It only suggests that null can come back. I want to check the declared types of `personalForHirePref` and `personalForHireEmptyPref`. If either is declared as plain `Object`, removing the cast would stop the code compiling, and the compiler would catch it.

The same pattern appears in the shop, sponsors and T-shirt classes. There I drop the `as`/`(Material)` casts on Instantiate and the `(int)` casts on `pattern` values. Where a `Resources.Load` result is cast to `(Material)` before being passed to Instantiate, that inner cast stays. It is what fixes the generic type. Behaviour should stay identical, so there is no new test to write beyond a clean build and a quick look that the hire grid still fills and pads to two entries.